Splitting a collection into blocks fails when the requested block count doesn't fit the rounded-up block size. For example, 7 items in 5 blocks leaves a negative-sized last block. Both the segment split and `Balance` should return valid blocks that cover every item.

Both methods set `blockSize` to the ceiling of count over `blockCount`. They allocate exactly `blockCount` blocks and give the last one `count - (blockCount - 1) * blockSize`. Rounding up makes the earlier blocks use more items than exist. With 7 items and 5 blocks, the size is 2, so four full blocks already need 8 items and the last size comes out as -1. I could try spreading the remainder more evenly, but the documented layout (10 in 3 gives 4, 4, 2) fixes the rounded-up size. So I keep that size and shrink `blockCount` to the ceiling of count over `blockSize`. The result is 2, 2, 2, 1 in four blocks.

Empty input gives a size of 0, so I only recompute when `blockSize` is above zero. That avoids dividing by zero. I'll apply the same fix to both methods and replace the old `Balance` comment, since it no longer holds. Tests should pin down 7 in 5 (2, 2, 2, 1), 10 in 3 (4, 4, 2), an exact split, and empty input.